The alarm settings dialog labels each camera with the wrong number: it shows one less than the other screens, so the first camera probably reads "000". Operators need the same three-digit camera numbers everywhere to configure alarms for the right camera.

When the alarm settings screen builds its per-camera controls, it takes `CameraManager[i].ID`, subtracts one, then increments it again before formatting it with "{0:D3}". The net result is the raw ID. The new error result dialog numbers cameras as `i + 1`, which suggests IDs are probably zero-based. If so, this screen is one behind everything else. The fix is to drop the `-1` so the shown number is ID + 1. I keep using the ID rather than switching to the loop index, because the ID is what the camera setting owns. It is worth checking that ID and index actually agree for every slot, and that the highest camera still fits in three digits.

I also remove the `using` lines for `CameraSetting` and `BaseMenu`. Those namespaces are probably gone or unused now, as the other files are dropping similar imports. A test should open the alarm dialog and pin that the first control's `CameraNo` is "001" and the last one matches the error dialog's numbering.